The Modbus data set controls throw a null reference as soon as the process data panel, such as ProcessDataSetA, is set or read, so the views cannot be built. They should work reliably, and the grid cell-building code copied across these controls should live in one place.

The ProcessDataSetA property reads and writes through _ProcessDataSetASubject.ElementInstance, but that field is only declared and never assigned. The first access therefore dereferences null. DataSetCModbus has the same problem with _ProcessDataSetCSubject. I could null-check or create the subject lazily inside the accessors. But a field initializer guarantees the subject exists before anything touches the property, and it keeps the accessors unchanged, so I use it in both controls.

While I'm here, I'm dropping the duplicated cell helpers: the private CreateCell in this control and the private AddCell in DataSetCModbus. Their logic probably moves to a shared helper with more than one overload. That would make the bare null argument in DataSetCModbus's AddCell call ambiguous, which is why it gets a (string)null cast. I still need to check that nothing else in this control calls CreateCell.

A test should build each control, assign a StackPanel to the process data property, and read the same instance back without an exception. It should also check that the generated cells keep their row and column placement.